Loading a batch control file goes wrong when the XML contains self-closed elements such as an empty <Parameters/> block or a <Crop/> inside <Manipulations>. Instead of treating the empty element as finished, the loader keeps reading past it. Whatever follows, including the next <Picture> entry, gets pulled into the wrong block, so pictures go missing from the list and their settings are lost. Self-closed blocks should be read as empty blocks that end where they stand. Every picture in the file should appear in the list with its own source and settings.

Every block reader in this parser follows one pattern. It sets fReading to true, then loops on reader.Read() while fReading holds, switching on reader.NodeType. The loop probably stops when it meets the EndElement that closes the block it was called for. That pattern covers the tint, assistant, vibrancy, contrast, sharpen, skin-tone, light-diffusion, DCF, noise-removal, red-eye, crop, parameter, manipulation and picture blocks, and ReadPictureList as well. Each reader is entered while the reader sits on the block's start element, and that is what lets IsEmptyElement mean anything at that point.

The failure comes from how XmlNodeReader reports a self-closed element like <Parameters/>. It gives a single Element node with IsEmptyElement set and no matching EndElement. The reader starts its loop anyway and calls Read(), which moves on to the siblings. It then waits for an end tag that never comes. The next EndElement it sees belongs to some outer element, such as the enclosing </Picture>. So the current picture ends early, or the following <Picture> gets treated as content of the wrong block, and the list comes out short.

My fix is to start each loop with fReading set to !reader.IsEmptyElement. An empty element then enters no iterations, and the reader is left on the element itself, the same as if it had read an empty start/end pair. I considered checking IsEmptyElement at each dispatch site in the parent switch statements. That would mean guarding every case separately, and a missed case would bring the bug back. Putting the check at the top of every reader covers all fifteen in the same way, including ReadPictureList and ReadPictureBlock, which have no parent reader. Rewriting the parser around ReadSubtree or a DOM would also work, but it is far more change than this bug needs.

Several edge cases matter. An element with attributes but no content is also reported as empty, so it takes the same path. Explicit pairs like <Crop></Crop> are not empty, and they keep the old path through the loop to their end tag. In ReadPictureList the list is still assigned a new ArrayList before the loop, so <PictureList/> gives an empty list and not a null one. ReadPictureBlock still creates its PictureBlock before the loop, so <Picture/> returns a block with defaults. I need to check what each bool reader returns when the loop never runs, and make sure the callers treat that as success. Leaf value elements such as a self-closed <Enabled/> go through the index-and-text logic inside these readers and not through a block reader's own loop. That probably needs a separate look.

Nothing outside these readers needs to change. The callers already expect the reader to be left on or just after the block they handed off. For a self-closed element that position is now the element itself, which the caller's next Read() moves past in the usual way.

The test should build a control file in which one picture has <ApplySettings>False</ApplySettings> followed by <Parameters/>. A third picture should have <Manipulations><Crop/><Rotate>RotateRight</Rotate></Manipulations>. The test should assert that PictureList holds 3 entries and that the second still has source C:\in\b.jpg with bApplySettings false. It should also assert that the third has source C:\in\c.jpg and mani.rotate equal to 90. The rotate check proves that the empty crop block did not swallow its sibling.